The pop-up manager cannot yet tell which shown windows are opaque and full-screen, so windows hidden behind such a window keep being drawn. It also cannot find a shown window by the name of its view. Windows should report both facts so the manager can hide covered windows and look windows up by name.

Today the popup window interface only exposes OnShowWindow, BackgroundAlpha, CanQuit, CloseWindowDoEvent and reloadTopResource. PopupManager's methods, such as ShowWindow and CheckWindowOcclusionCulling, no longer throw NotImplementedException. They walk the IPopupWindows on the stage from bottom to top. The culling pass has to know which window is opaque and full-screen, so it can hide everything under the top-most one. The lookup has to compare a name. Neither can be worked out from the current members. BackgroundAlpha sets the modal layer's alpha, which is probably a separate question from whether the window itself covers the screen.

So I am adding two read-only members to the interface. One is a flag that is false for an opaque full-screen window. The other is ResourceName, the name of the window's view component. Asking the window directly is cleaner than casting to Window and guessing from its size. PopupWindow<T> and any other implementers must provide both members. I am also dropping the unused usings and documenting the members.

Tests should check three things. First, windows under the top-most opaque window are hidden and the rest are shown. Second, a window that is leaving is skipped, so whatever it covered shows again. Third, GetWindow returns the shown window whose ResourceName matches.